The project currently fails to build. The state-grouping methods in the Elemento model produce dictionaries keyed by the state row type instead of the `Entidade` type the rest of the element code works with. They should return `Entidade`-keyed dictionaries so these elements compile and plug into the shared reporting paths.

Both state methods join sales through the customer and city tables and group by state. They then call ToDictionary with `x => x.Estado` as the key selector. That makes C# infer the key type as the state row type. Dictionaries are invariant, so the result probably does not match the `Entidade`-keyed return type that IElemento-style methods expect, and the build breaks. Changing the return type is not an option, because callers combine these dictionaries with others that are already keyed by `Entidade`, as the ProdutoCampo4 and ProdutoCampo5 code does. So I'll cast the key inside the selector, `(Entidade)x.Estado`, the same way those elements do.

The cast relies on the state row converting to `Entidade`. I still need to check whether that is plain inheritance or a user-defined conversion. A user-defined conversion that creates a new object each time could change key equality or throw on duplicate keys. Grouping still keys on the row object itself. The filtered method's documented behaviour stays the same: states with no sales in the range are absent from the dictionary, not mapped to an empty collection. Other build errors elsewhere get fixed alongside this, such as qualifying `Cliente` and correcting member casing. A test should check that the solution compiles, that each state with sales maps to its sales, and that states without sales are left out.